The LED strip fader size setting is modelled inconsistently. Several enum names overlap, and the pixel-size calculation and the 16-bit flag on a mapped strip can disagree or throw for some choices. Fader size should mean only 8 bit or 16 bit per colour, and be applied consistently.

Right now, this view model sets Is16Bit by comparing the selected fader size with FaderSize.SixteenBit, an alias for Double. In the dialog, GetPixelFullSize only handles NoFader and TwoColors and throws for anything else. TwoColors is a separate value from Double, so a "two-colour" strip doubles the channel count but is not flagged as 16 bit. A Double strip throws in the size calculation. I'm reducing FaderSize to Single and Double with no aliases, so one name means one thing. Here that means comparing with FaderSize.Double. Since SixteenBit already equalled Double, this file's behaviour doesn't change.

Dropping NoFader shifts the numeric values: Single goes from 1 to 0. Any persisted or serialized FaderSize values still need a look. Every other use of NoFader, TwoColors, _8Bits, _16Bits or SixteenBit must move to the two remaining names, probably including the dialog's option list. A test should check both cases. A Double strip should give Is16Bit true and a pixel size of twice the ordering length. A Single strip should give false and exactly the ordering length.